The code in HidDeviceMonitor that builds the device-matching array for joysticks, gamepads and multi-axis controllers uses opaque local names: dict0, dict1 and dict2. Nothing in those names says which dictionary is which. Only the nearby comments and log messages tell them apart, so it is easy to mix them up when editing the append, release or keep-alive calls. The locals should have names that say what each dictionary matches. Behaviour must stay exactly the same: the same matching criteria, the same release order and the same error logging.

Right now the setup creates a mutable CF array with CFArrayCreateMutable. It then builds three matching dictionaries through CreateMatchingDictionary, for kHIDUsage_GD_Joystick, kHIDUsage_GD_GamePad and kHIDUsage_GD_MultiAxisController, all on kHIDPage_GenericDesktop. Each non-zero result is appended to the array and then released with CFRelease. A zero result logs a specific error. After the three blocks there is a GC.KeepAlive on the last dictionary. The logic is fine. The trouble is that dict0, dict1 and dict2 carry no meaning, so a reader has to match each index to the usage constant on the same line.

I'll rename the three locals to joystickDict, gamepadDict and multiAxisDict, following the usage each one matches and the wording already in the comments and log messages. I'm choosing a rename over pulling the three near-identical blocks into a loop or helper. The three blocks log different messages, the comment about releasing after append sits on the first block only, and a rename keeps the change purely cosmetic and easy to review. Restructuring would mix a refactor into what should be a readability fix.

Every use of each variable has to be renamed together: the declaration, the zero check, CFArrayAppendValue, CFRelease and the trailing GC.KeepAlive. If any one is missed, the build breaks. The KeepAlive call currently names dict2, so it becomes multiAxisDict. I'll leave its target alone even though it seems odd to keep a handle alive after releasing it. Changing that is outside this scope, and I'm not going to reinterpret it here. The array's own null check and "Failed to create array." message stay as they are.

No behaviour changes, so there is nothing new to test. The existing device-detection behaviour should still pass unchanged: the array should still hold the same three matching dictionaries in the same order. A companion cleanup renames the unclear locals in HidAxisElement's sign-extension setup, int32 and v3, to range and halfRange, in the same spirit.